The editor tests for existing players point to labels "E8-E11" in the class summary and in the section comment. Nothing in the test file or its surroundings defines them, so a reader cannot follow them. The comments should describe what the tests cover in plain words, so they stay clear without that outside numbering.

The summary of EditorExistingTests already says in words what the tests do. They look a player up by ID, add him to the edited set, show his card, compare it with the original and go back to it. It then ends with "(E8-E11)". The section comment above the facts reads "E8-E11, one test a job". Those labels probably come from some outside list of editor jobs. Nothing in the file explains them, so they only add noise and may go stale. I will drop the label from the summary, since the sentence stands on its own. I will reword the section header to "one test a use of existing players", which keeps the one-fact-per-job idea.

This is comment-only. No test names, fixtures or assertions change, so behaviour stays the same and no new test is needed. It fits the other tidying going on with it, such as dropping unused usings and redundant casts. I should still check other test files for similar E-number labels.